The UI test helpers for CollegePRO only give us a started main form with an empty database. Every test that touches students, invoices or payments has to insert its own records, fill the grid and poke at controls through raw reflection calls. That makes tests long, repetitive and easy to get wrong. We want shared helpers that start the main form with one known student and invoice already listed in the grid. We also want short ways to run SQL, read a single value, type into controls, press buttons and menu items, and fire event handlers.

Right now the test helper class offers StartMain(level) and a generic Call that invokes a private method on a target through reflection. There are also Run and Get, which as far as I can tell marshal work onto the UI thread and fetch a named member. Anything beyond that, such as seeding data, reading it back or driving controls, each test does by hand. A suite about student records and invoicing keeps needing the same starting point: one student with one invoice, visible in the students list.

I want a StartWithStudent(level) built on StartMain. It inserts student ID 5, Sipho Adams, with every column the Students insert lists, plus invoice ID 3 for block 202406, unpaid. Then it calls the form's private Fill_Students with a surname filter of 'A%' so that he appears. I go through Fill_Students rather than a refresh menu item because the query is under my control, and Call on the UI thread is all I need. Exec asserts that DB.DBExec returns an empty string, so a bad insert fails right at setup instead of later and more confusingly. Q reads the first column of the first row through DB.DBView on MainForm.jMainDB and returns null when there is no row. Tests can then check absence as well as values.

For the UI, Set and Press find controls by name recursively, since fields sit inside panels and tabs. Press is meant to be called inside dialog handlers or inside Run, because it does not marshal by itself. Click wraps the ToolStripItem click in Run. Handler invokes a named event handler with null sender and EventArgs.Empty for controls a test cannot click. A first test should confirm that the seeded student and invoice are queryable and shown in the grid.